In the multi-item edit control of the event wizard, channels cannot be dragged out of the record or alarm channel lists the way they can on the wizard's pages. Users editing a series of events should be able to drag selected channels from either list, with one dropped item per event in the series.

Right now the EditMultiItemControl constructor only calls InitializeComponent. Nothing wires drag-start onto the MediaChannelView of RecordChannelList or AlarmChannelList, so a mouse move over selected channels never begins a drag. The wizard pages probably get this from a StartDragEventTrigger declared in their markup, and the drop side expects an "ItemList" payload with one entry per event of the series. I should check that StartDragEventTrigger really builds that payload from Items and DragSender.

I can attach a trigger in markup on each inner list, or attach it in code after InitializeComponent. Doing it in code lets me loop over both views with the same settings: EventName "MouseMove", Items bound to that view's SelectedItems, and DragSender set to the view itself. This only works if SelectedItems is a live collection and not a snapshot taken at attach time, and that needs a look. A test should pin down that dragging from either list carries the current selection and names the right sender. It should also cover an empty selection.